When a copied set of wall-face areas is pasted onto a wall and the copy clips to nothing against that wall's outline and openings, the wall is left with a deleted area group and loses all its existing areas. A paste that produces nothing usable should leave the wall's current areas exactly as they were, not wipe them out.

Right now SetAreaGroupByCopy calls AreaGroup.DeleteMe() first, before anything else. It then points the WallFaceAreaMgr at this wall and runs UpdateWallFaceAreaGroupByCopy on the incoming group. Only when areaGroup.IsVaild is true does the wall take the copy. When the copy is clipped away, for example because its areas lie past the end of the wall, IsVaild is probably false. The wall keeps its old group reference, but that group has already been deleted. The source comment even admits this. The fix is to move DeleteMe inside the IsVaild branch, just before the assignment, so the old group is retired only when something actually replaces it. The manager initialisation and the clipping stay in their current order, since the clip still needs the manager pointed at this wall. I considered snapshotting and restoring the old group instead, but deferring the delete is simpler and has no restore path to get wrong.

The test should build a 3 m wall of height 2.5 with no holes and one area covering 0 to 3. It then pastes a copy whose only area spans 4 to 5, past the end of the wall. After the paste, wall.AreaGroup must not report IsDeleted() and must still hold exactly one area. The valid-copy path is unchanged apart from when the delete happens.